Every test that starts an Application repeats the same reflection block by hand: it unhooks the credential prompt handlers from CredentialManager and then calls Quit. Several test classes also keep private copies of a small helper that returns a task's invalid-code reason. I want this teardown and that helper in one shared place, so a fix made once reaches every test.

In this fixture's Dispose, each Application in m_lstApps goes through the same steps. Reflection finds the non-public PromptUserForCredentials and PromptUserForDatasetCredentials methods. Each one is wrapped in a delegate bound to that app and taken off CredentialManager.Prompt and CredentialManager.DatasetPrompt. Then app.Quit() runs. The same five lines also sit in the finally blocks of other test files, and two classes each keep a private Reason helper. If the handler names or the unhooking rules ever change, every copy has to be found and edited.

I'm moving the teardown into an internal static TaskHost class with Quit(Application). The Reason(TaskModel) helper goes there too. A base fixture would also work, but the callers are a mix of a fixture's Dispose and standalone finally blocks, so a static helper fits them all. Unhooking happens in the same order and still comes before Quit. Once the loop calls TaskHost.Quit(app), this file no longer needs the System.Reflection and Credentials usings. The existing tests should pass unchanged, and later Applications should still get no prompts from handlers left behind by an app that has quit.